The manual upgrade tests all share one pre-7.0 database for the whole test class. A test that upgrades it leaves the next test with an already upgraded database. Each test should start from its own fresh old database so that the results do not depend on test order.

Right now ManualUpgradeTests takes OldDbFixture through IClassFixture. xUnit builds that fixture once per class and passes it to every test's constructor. Tests like ManualUpgradeEndsAtTheCurrentSchemaWithTheRowsKept change the schema, so any test that runs later sees a database that is no longer pre-7.0. Whether a test passes then depends on the order xUnit runs them in. That is the whole problem. The comment at the top of the class describes a database from before 7.0, but that only holds for the first test.

I'll drop IClassFixture, have each test instance create its own OldDbFixture in a field initializer, and make the class IDisposable so Dispose releases that fixture. xUnit builds a new class instance for each test, so this gives per-test isolation with little code. The constructor still takes db from fixture.Agent and sets it into Mainform's m_dbAgent. The trade-off is slower tests, since each one now builds a database. I'll note in the class comment that each test upgrades its own database.